The card management view, like several other account views, binds its card list through a SetBinding overload called with a named converter argument. Those bindings are being moved to the shared JalbeRa binding helper. This view should follow, so that the card list still binds and the code keeps compiling.

In its constructor, before InitializeComponent, the view binds CardsProperty to UserCache.User.Cards. It calls SetBinding on itself with an expression selector and a named converter. The converter wraps each card in a CardViewModel with LoyaltyProgramEnum.Pass_1 and flags as main any card for which IndexOf returns 0. A null list gives an empty list. The sibling card views are moving to BindingHelper.SetBinding from JalbeRa.Helpers, which takes the bindable as its first argument, then the property, the selector and the converter. I'll do the same here rather than keep the instance overload, which probably goes away or stops resolving.

I add the JalbeRa.Helpers using and pass the converter positionally. The lambda stays exactly as it is, so the null list and the duplicate of the first card being flagged as main both behave as before. A test should check that a null card list yields an empty list and that only cards equal to the first one are flagged as main.